The project-tree docking form gets its language texts through HMIDriverUnification.MultiLanguagemy.LanguageUnification and imports a MultiLanguage namespace plus ELSAREL.LorsaTix.Model. Those do not match how the texts are now organised, where MultiLanguage is a static class in ELSAREL.LorsaTix.Common. The form should read its strings from that class so it compiles consistently with the other forms.

Today this form pulls LangPrjTreeFormStruct through a long path, HMIDriverUnification.MultiLanguagemy.LanguageUnification.LangPrjTreeForm. It imports ELSAREL.LorsaTix.Common.MultiLanguage as if it were a namespace, and it also imports ELSAREL.LorsaTix.Model. The language texts now live in the static partial class MultiLanguage in ELSAREL.LorsaTix.Common, with the form structs nested inside it. Other forms are moving to "using static" for the same reason, for example ConfigRemote now reads MultiLanguage.ConfigRemote. I'll do the same here. A static using makes LangPrjTreeFormStruct resolve, and the field reads ELSAREL.LorsaTix.Common.MultiLanguage.LangPrjTreeForm directly. The Model import probably isn't needed by this file, but I'll check that nothing else in the form uses it before I drop it.

The static _PrjTreeForm and the strings derived from it, such as _FuncBlock, are still read once, when the type is first used. As the comment says, later language changes won't reach them, and this change keeps that behaviour. Any test should confirm that _FuncBlock equals LangPrjTreeForm.FuncBlock for the language that is active when the type first loads.